The creation tool that picks a continuous entity and reads its mapped start and end template points asks for relationship values that no longer match the current `EntityPointRelationship` names. The same is true of other tools in the plugin. Because of this the tool no longer builds against the engine. The tool has to locate an entity's start and end points again so that it accepts an entity only when both points are mapped, and then uses those points.

Right now `IsEntityValid` looks for a template point mapped to the entity with `EntityPointRelationship.StartOrNone` and another with `EntityPointRelationship.End`, and it returns false if either is missing. Later, when the active entity is taken, `Start` and `End` are set with `First()` on the same two predicates. The comment there depends on `IsEntityValid` having already ensured both points exist. The engine's relationship enum now appears to use names such as `StartPoint`, `EndPoint` and `InsertionPoint`, and the sibling tools are moving to `InsertionPoint` as well. The old members therefore need to be replaced with `StartPoint` and `EndPoint`.

The important part is to use exactly the same relationship in both places. If the validity check and the `First()` lookup differed, `First()` could throw on an entity that the check accepted. I'm changing only the relationship names, not the shape of the logic, and I'm leaving the offset reset and baseline handling after it untouched. One open question: `StartOrNone` suggests the old value may also have covered an unmapped or "none" case. I still need to check whether `StartPoint` has the same meaning, or whether entities that once matched through a none state now stop qualifying. A test should map start and end points to a line, confirm the entity is valid, and confirm that `Start` and `End` resolve to those exact points. It should also confirm that an entity with only one of the two mapped is rejected.